When several functions are sent to a report, the report's date range comes only from whichever function loads last. If that one's readings span less, the Logged Data grid drops times that earlier sites do cover. The report should cover the span of all selected functions.

Inside the loading loop, each function checks whether its DataInterval is coarser than repInfo.ReadingInterval and updates the interval if so. It then unconditionally assigns repInfo.MinDate = start and repInfo.MaxDate = end. The existing comment already admits that each call overwrites the dates. So the order in which objects are sent decides the window. When Fern Hill comes after Elm Park and its readings span less, the grid is cut to Fern Hill's range. I want the dates to accumulate instead. MinDate takes start only when start is earlier, and MaxDate takes end only when end is later.

This only works if repInfo starts with sentinel dates that any real selection beats. If MinDate starts as a default DateTime, the minimum would never move, so I need to look at where repInfo is created and reset. A test should send Elm Park then Fern Hill and assert that the rows run every 15 minutes from 00:00 to 06:00 on 4 March 2024, with empty cells where a site has no reading.